The new tournament mode and the player's custom creature need to be set up when the game starts, like the other managers, so that their saved state comes back with the saved game. Players should also be able to share their tournament finish on Facebook: their place and the distance they swam in the tournament.

GameManager's startup calls Load on each manager in a fixed order: PromotionManager, SpecialCreatureSystem, CoopManager, then SkillManager. After that it calls SaveGameSystem.Instance.LoadGame(). CustomCreatureManager now keeps the player's unlock and parts in the save, and TournamentManager keeps the room, status, trophies and tier there. Both register their data inside Load, so their Load calls have to come before LoadGame. If they don't, their part of the save is probably never restored. I'm putting them right after CoopManager, because the custom creature's stats are worked out from the co-op player level. Keeping them in the same startup sequence matches how the other managers are started.

For sharing, I'm following the existing stats share. It builds a string with Language.Get and a format key from the "Game" table, then passes it to FacebookAgent.Share. The new method takes the rank and progress as ints and formats them into "ui_share_textformat_tournament". That key still needs to be added to the language table. A test should check that both managers register before LoadGame runs, and that the share text contains the rank and progress in the right order.